The InkWorkspaceHostedAppManager activation factory is fetched by class name alone, and no interface IID goes with the request. It should be requested for its statics interface, IInkWorkspaceHostedAppManagerStatics, the way other projected classes already do, so static calls go through the right interface.

Right now the lazily cached factory property calls WindowsRuntimeActivationFactory.GetActivationFactory with only the runtime class name "Windows.ApplicationModel.Preview.InkWorkspace.InkWorkspaceHostedAppManager". So the factory reference isn't tied to the statics interface. The class's static members probably need that interface, and the statics for other classes, such as NotesWindowManagerPreview, already have a name-derived IID entry in ABI.InterfaceIIDs for this purpose. I'll use the overload that takes the IID by `in` reference and pass the statics IID. That keeps this class consistent with the others instead of querying for the interface later.

First I need the GUID. In ABI.InterfaceIIDs I'll add IID_Windows_ApplicationModel_Preview_InkWorkspace_IInkWorkspaceHostedAppManagerStatics, built with FromName from the full interface name, next to the Notes entry. The cached-field path and the early return of objRef stay as they are. A test should activate the factory and call a static member to check that the IID resolves and the call works. It should also check that the derived GUID matches the interface's real IID, because a wrong name string would make the request fail.